When this puzzle reward effect is stopped, skipped or disabled, it tears down every running DOTween tween in the whole game, not only its own. Other screens and UI elements that are animating at that moment get cut off or left in a half-finished state. Skipping or closing this effect should stop only the animations that the effect itself started, and everything else should keep animating normally. This matters because the effect can be skipped at any time while other parts of the out-game UI are still tweening.

In three places this component cleans up by calling DOTween.Clear(true): OnDestroy-style cleanup, OnDisable, and the skip path just before SoundManager.Instance.StopFXAll() and PlayRestoreFX(). Each first stops the running coroutine. Clear(true) goes further than the component needs. It kills all tweens globally and also resets DOTween's internal state. So any unrelated tween elsewhere in the game dies when this effect goes away or is skipped. That explains how other UI can freeze mid-animation.

The fix is to scope the kill to this object. DOTween lets a tween carry an arbitrary id through SetId, and DOTween.Kill(id) kills only tweens with that id. Using `this` as the id is the simplest choice. It is unique per instance, so two instances of the effect won't interfere with each other either. A string id or a cached list of tween references would also work. A string risks collisions, and a list means tracking every tween by hand, including ones created with DOTween.To. An alternative is SetTarget plus DOTween.Kill(target). But the shortcut methods like DOScale and DOLocalMoveY already set the target to the transform, not to this component, so an explicit id is cleaner and covers DOTween.To too.

The real work is making sure every tween this component creates carries the id. Any tween I miss will keep running after a skip and may overwrite positions that PlayRestoreFX sets up. In the show sequence that means rootpos's DOLocalMoveY and commonPuzzle's DOScale. It also means the Sequence `seq`, and I tag the sequence itself, not its inserted children, since killing the sequence handles those. After that come the later rootpos move to Screen.height and the rootUI DOScale and DOLocalMove. In ApprochPuzzle it covers the spline DOTween.To with its OnUpdate, plus the three fxPuzzles scale and alpha tweens. The last alpha tween has an OnComplete that deactivates puzzleInfFx. SetId has to go before OnComplete in that chain, or at least somewhere on the same tween. I should also scan the rest of the file for tweens outside these hunks, because one untagged tween quietly brings back the old bug in a smaller form.

There is one behavioural difference to think through. Clear(true) also completes nothing; it simply destroys tweens. Kill(this) without the complete flag likewise kills without completing, so callbacks like the OnComplete that hides puzzleInfFx won't fire on skip. That matches the current behaviour, so skip handling that relied on it is unchanged. Coroutines yielding on WaitForCompletion are already stopped before the kill, so a killed tween won't leave a coroutine hanging there. In the skip path, though, the code stops `corutine` but doesn't null it, unlike the other two paths. That is worth a look but outside this change.

Other code in the project may have depended on this global clear to clean up its own tweens. If some other screen never killed its tweens and leaned on this effect to wipe them, it will now see tweens survive. Those callers probably still need a look, and other files may need to tag and kill their own tweens the same way.

A test should start a tween owned by some other object and then trigger skip and OnDisable on this effect. It should assert that the foreign tween is still playing, and that every tween with id `this` is gone, using DOTween.TweensById or an equivalent. It should also check that two instances running at once can each be skipped without affecting the other.